The runtime configuration manager is hard to read and review. Its background refresh, its registration setup and its key lookup use throwaway locals like `arg`, `array` and `array2`, and they copy arrays for no reason before looping. Anyone checking when change callbacks fire has to decode these first. I want these methods rewritten with meaningful names and without the redundant copies, and the behavior must stay exactly the same. That means the same generation check, the same locking and snapshotting, and the same provider order for lookups.

Right now `ExecuteBackgroundService` sums each provider's `Generation` into a local called `arg` and compares it with `lastGeneration`. When they differ, it snapshots `actionContainers.Values` under a lock into `array` and copies that reference again into `array2` before looping. The loop calls `TryGet` for each action key and compares the result with `LastValue`. `InitBackgroundService` and `TryGet` follow the same pattern: the array is put into a local first, then looped over. The extra locals hide what the code is doing and do nothing else.

I'll rename `arg` to `generation` and `array` to `containers`, then loop over `containers` directly. The `ToArray()` snapshot taken inside `lock (actionContainers)` stays, because it is what lets the loop run outside the lock while registrations change. In `InitBackgroundService` I'll loop over `untilInstance.pendingRegistrations.ToArray()` inline. The `ToArray()` call itself must stay, since it keeps a copy to iterate over rather than enumerating the collection directly. In `TryGet` I'll loop over `providersInOrder` directly. Looping over an array field reads it once at the start, so even if the field were reassigned partway through, the lookup would behave as it does now. I considered deeper restructuring, such as pulling the change check into a helper, but left it out so the change stays a pure readability pass.

The file provider and a print template get the same kind of renaming work, including replacing the two-step generation increment with `generation++`. Tests should pin down three things: callbacks fire only when the summed generation changes and the value or success state actually differs; `TryGet` returns the first provider's hit in order; and pending registrations are still initialized.